Tool matching ignores the rule that an empty subcode and "Normal" are the same. One matcher treats a tool with no subcode as different from a "Normal" one. The other never compares subcodes, so a "Nesting" tool can match a "Normal" one. Both matchers should apply that rule to subcodes and still tell real subcodes apart.

In both `BeSameTool` and `BeSameTool2` (probably the first and second of the two matching blocks), `SubCodeCompare` is called with `Shape` instead of `SubCode`. In the first, the subcodes are then compared with plain `==`, so "" against "Normal" fails. In the second, the shapes are already compared exactly, so the `SubCodeCompare` call on shapes adds nothing and the subcodes are never looked at. The cause is the wrong arguments. I'll compare shapes exactly and pass `tInfo.SubCode`/`source.SubCode` to `SubCodeCompare` in both places. I'll also fix the misleading comment on the second block. The range and sibling-range checks after each block stay as they are.

The test needs four cases. First, a tool built with the default (presumably empty) subcode matches a "Normal" one under `BeSameTool`. Second, the same holds under `BeSameTool2`, using a tool that differs in its first argument, which that matcher probably does not compare. Third and fourth, a "Nesting" tool must not match "Normal" under either method. The fourth case catches the old behaviour where the subcode was never checked.